The dataset, raster, datastore and file loaders each split paths, reopen datastores and report failures in their own way, using different helpers. Failures come back as unrelated result types. They should behave consistently, so that callers get a uniform failed data source with a clear reason and paths are parsed the same way everywhere.

Right now DatasetLoader.ExecuteAsync takes the path apart with TryDestructureCatalogUri and opens the store with opener.OpenDatastoreAsync. When the dataset fails validation it returns ExportOrOpenFileGalleryItemAction.CreateError, which is a gallery-action helper. That is an odd dependency for a loader. The raster loader does the same job with SplitByLast, GetDatastoreAndFeatureDatasetAsync and ValidationResult.ErrorFormat. The loaders have drifted onto different helpers, so a path can split differently depending on which loader reads it. Failures also come back as different types.

I am moving every loader onto one set: SplitDatasetPath, opener.TryReopen and FailedDataSource.Create(path, mode). This keeps the UpdateMode values each call site already passes, Unsupported in this file. The raster band case calls SplitDatasetPath twice, so it has to split the same way SplitByLast did. The datastore loader now returns DatastoreSource and the file loader returns FileDataSource. The empty-item and null-datastore branches are not touched here, so I will leave them alone. Tests should check that an invalid dataset yields a FailedDataSource carrying the original path and Unsupported. They should also check that paths with and without a band name still split the way they did before.